The calibration view does not behave as it should. It can fail while building its tree, because it assumes every node has children. It does not open on the Setup page with the right caption. Low and high standards typed into the boxes, which show a thousandfold value for measurement units 2 and 3, never reach the device items. The Close button is disabled. The print menu item runs its handler twice. The view also still refers to the old library namespace. The view should open cleanly on Setup, write edited standards back in device units, and let the user close it.

Tree setup is the first problem. After the expand branch, the code sets the parent text of `radTreeView1.Nodes[0].Nodes[0]` to the "Calibration" resource unconditionally. Its own comment admits this runs even when the child-count check has failed, so it throws on a tree without children. I will move that line inside the branch that has just expanded the tree and set `_lastSelectedNode`. The node-walking loop has the same fault. It tests `nodeChild.Nodes[0] != null && nodeChild.Nodes[0].Nodes.Count > 0`, and indexing `Nodes[0]` on a leaf such as "Setup" or "Perform calibration" throws. The check should be `nodeChild.Nodes.Count > 0`. The comments that describe the throw as a requirement go with the fix.

Next is the opening page. `SelectNode("PRM_OVRVW_SETUP")` passes the resource id, but the nodes carry localized text, so nothing matches. I will look the text up through `_AlwaysView.LoadResString`. I will also call `ApplyResources()` before `ShowOverview()` and the selection, so the node texts and caption already hold their final values when the view picks the Setup node and builds its "Calibration - Setup" caption. Doing it the other way round would let the resource pass overwrite what selection had set.

The standards are the bigger gap. NotifyChanged already copies the device standard into `CALIBRATION_HIGH_STANDARD_DISP` (and presumably the low one) scaled for the units. Nothing runs the other way, so a value typed into a box changes only the display item. I will add a case for both `_DISP` items. It parses the value with `CurrentFrameCulture`, divides by 1000 when `TempUnits` is 2 or 3, and puts the result into the item named without the `_DISP` suffix. I considered converting on Apply or scaling in the text box instead. But the display items are already the model the boxes bind to, and handling them in NotifyChanged keeps both directions side by side. The display items also have to be registered. They should come after `MEASUREMENT_UNITS` and the two standards, so that their first values come from those. One edge case still needs a look. Writing the standard fires its own case, which writes the display item back. With an unchanged value that should settle, but float rounding after the divide by 1000 could cause churn.

Smaller items. The print menu item's click is subscribed twice, and `PrintButtonClick` is wired too, so one print request can run the handler more than once. The help button is wired to the same handler as the help menu item. I will keep one subscription per menu item and drop the button wirings. Whether the header bar then still reaches these handlers from its buttons needs a check. Button4, the Close button, is created disabled, which leaves the user without a Close button. It should be enabled.

The library namespace is now `DRAVEVIO.DTM500.Library`, and the other view files already use it. So the using directive, every explicit `IView`, `IResource` and `IContextHelp` member, the casts to `IResource`, and the ActiveX view name string for `DTGAbout` all change. That string is easy to miss because the compiler won't flag it. The unused `System.Collections`, `Generic`, `ComponentModel` and `Diagnostics` usings can go.

Tests should pin down the following. The view opens with "Calibration" over "Setup" and "Perform calibration", shows the setup group, reads "Calibration - Setup", and switches page and caption on each node click. A standard of 0.25 shows as 0.25 for units 0 and 1 and as 250 for units 2 and 3. Writing the shown value into the high display item yields 0.25 on the device item. Apply and OK should write the setup values to the device.